When an ad plays, the music channel fades all the way to silence instead of ducking to a set level the way normal ducking does. Ad ducking should go to a level that can be tuned in one shared place. The music volume headroom should also come from one shared value, not a number written into the channel, so it cannot drift out of step.

Right now the channel's volume is the product of normalFade, adFade, clipVolume and optionsVolume, times a literal 0.8 headroom, clamped to 0–1. In the fade switch, DUCK_MUSIC fades normalFade to SoundSys.duckedMusicVolume, but DUCK_MUSIC_AD fades adFade to 0, so an ad mutes the music completely. That target is hard-coded, and it does not match how normal ducking works. I'll point the ad duck at an ad-specific level on SoundSys, next to duckedMusicVolume. I'll also move the 0.8 headroom into a SoundSys constant so other audio code can share it. I need to make sure SoundSys actually defines both members. I'll also rename InitSource's obj parameter to host, because it is the GameObject that gets the AudioSource. That rename changes no behaviour.

On edge cases: if the ad level is set to 0, behaviour is the same as today. UNDUCK_MUSIC_AD still fades adFade back to 1. Clamp01 still bounds the result, so an odd level cannot push the volume past 1. The comment's example result of 0.4 only holds while the constant stays 0.8, so the comment and the constant need to agree. A test should check three things. First, with every multiplier at 1 and options at 0.5, the volume comes out as half the headroom constant. Second, once a DUCK_MUSIC_AD fade finishes, adFade.volume equals the configured ad level. Third, an unduck brings it back to 1.